The grid interpolation routine gives each grid point fixed scratch buffers of 1000 entries. When a data set has more than 1000 samples near one grid point, it can overflow those buffers. Large sample sets should grid correctly instead of failing.

Today dist_vector and vector are allocated with exactly 1000 doubles, on the assumption noted in the comment that no more than 1000 samples fall within Distance of a single grid point. The per-point reset loop also hard-codes 1000 and fills every slot with distance 1000 so unused slots sort last. Nothing bounds that assumption. With N samples, a dense region can put more than 1000 of them near one point, and writing past slot 999 throws. The fix is to size both buffers to Math.Max(1000, N). No point can have more than N neighbours, so that is always enough. Keeping 1000 as the floor keeps small data sets on the same sizes as today.

The reset loop has to follow the actual buffer length, so I bound it by dist_vector.Length rather than the literal 1000. Any later code that sorts or scans these buffers with a hard-coded 1000 probably needs the same change, and I still need to check for that. A test should grid more than 1000 clustered samples near one point. It should confirm that nothing overflows and that the padded slots still sort after the real entries.